The workflow contracts use inconsistent names. A freshly created activity or workflow reports its starting status as eSmNop, which says little about the actual state. Log levels and job statuses elsewhere use mixed or unclear spellings. The activity and workflow interfaces are also buried in the same file as the base classes that implement them. I want a new activity or workflow to clearly report an idle status, and the contract types to be easy to find on their own, so that plugin and service code reads consistently.

Right now this file declares ISmActivity and ISmWorkflow inline, above the SmActivity base class and the abstract SmWorkflow that implements them. Both constructors set Status to SmStatus.eSmNop, alongside an empty result and the activity list, and the activity constructor also sets the default plugin code and ContinueOnError to false. The status rename is a plain value swap: both constructors should start at SmStatus.eIdle, and nothing else in their initialisation changes. The base-class doc comment still says the step "starts with status Nop". I need to decide whether to reword it.

I'm taking the interfaces out of this file instead of rewriting them here. The base classes still reference ISmActivity and ISmWorkflow, so the declarations have to exist elsewhere in the contracts namespace, probably each in its own file. I still need to check that the members stay the same, in particular Cancel, CanExecute, ContinueOnError, CleanupActivity and Error. The same broader cleanup renames log levels in callers (INFO to Info; Fine, Debug and DEBUG to Verbose) and changes SmJobStatus.InProgress to Running. Every use of the old names has to move together, or the build breaks. The database enumeration activity now overrides Cancel and throws NotSupportedException, so I need to look at how callers handle that.

One edge case needs a look: whether SmStatus values are stored or sent over the wire by name. If they are, renaming eSmNop could break older data or clients. A test should pin down that a new activity and a new workflow both report eIdle, and that a workflow still implements ISmWorkflow with its lists and dictionaries initialised empty.